Renumbering the memory-map addresses in the fieldbus mapping grid breaks when a filter is active and hides rows. It should still work then: shown rows keep their on-screen order, and hidden rows are numbered after them in their original list order.

The loop walks the BindingList behind _lastFocusedGridViewMemoryMap. For each adapter it asks GetRowHandle for the view's row handle and adds the pair to _mappingAdapters, keyed by that handle. The numbering that follows then probably walks the collection in key order. A row hidden by a filter has no view row handle, so GetRowHandle returns a negative value. With two or more hidden rows, the same negative key is added twice. _mappingAdapters is probably a keyed, sorted collection, so the Add likely throws. Even with one hidden row, that row would sort ahead of every visible row.

I keep every adapter rather than skipping hidden ones, because they still need addresses. A hidden row gets the key Count + _rowHandle. This is always at least the list count, so it sits above every visible handle, which are below Count. It is also unique and keeps the data-source order. Only a negative handle triggers this. A test should filter out at least two rows, run the renumbering, and check three things: no exception, shown rows numbered first in view order, and hidden rows numbered next in list order.